After deleting the last movement row while the grid stands on it, the movements grid under Mono misbehaves on the next filter change. It keeps a current row beyond its rows and then stops following the view. Inserting afterwards goes wrong. The grid should always resync with the filtered view.

The filter routine in frmMovimentos builds `filtro` and detaches `grdMovimentos` only when `dv.Count` is 0 before it sets `dv.RowFilter`. It rebinds only if it detached. That covers Mono's DataGrid coming back from an empty view. It misses a second case. After the last row is deleted while the grid stands on it, the grid keeps a current row index past its rows. It then stops tracking the view on the next change, even when the view was not empty at that moment. The count gives no reliable sign of that stale state, so I detach `DataSource` before every filter change and rebind `dv` afterwards. It costs a rebind each time, but the grid's position then always comes from the view.

The dialog that inserts into an empty account needs the same detach and rebind around `Rows.Add`. It should also write to the `DataRow` itself instead of going through `CurrentRowIndex`. A test should delete the last row while the grid stands on it, filter down to nothing, clear the filter, and insert. It should then check that the grid shows the rows and that the new row lands correctly.